The settings class marks the private `_loading` field with a JSON-ignore attribute that does nothing. The serializer skips private fields anyway, so the attribute is noise that suggests the field might otherwise be persisted. Remove the misleading annotation and its now-unused import, with no change to what gets saved or loaded.

`AppSettings` holds a private `_loading` flag, probably set while `Load()` fills the instance so that property-change handling does not fire or save mid-load. It carries `[JsonIgnore]`, and that is the only reason the file imports System.Text.Json.Serialization. System.Text.Json works with public properties by default. Private fields are only picked up when an attribute on the member opts them in, so `_loading` is already outside the serialized shape. The attribute adds nothing and wrongly hints that the field would be written to disk without it.

I'll drop the attribute and the using directive and leave the field as it is. I should still check that the serializer options used when saving and loading don't set IncludeFields. Even then, private fields would stay excluded. A round-trip test should confirm that the serialized JSON has no `_loading` entry and that a save-then-load cycle keeps every setting value unchanged.